The numeric text box accepts only '.' as the decimal point, whatever culture is active. In a comma culture such as German, users cannot type a decimal value the way their locale expects. The box should accept the current culture's decimal separator, and only once.

Today OnKeyPress finds an existing '.' in Text. It lets a key through only if it is a digit, a backspace (8), a leading '-' when AcceptsSign is set, or a '.' when none is present yet and AcceptsDecimal is set. Under de-DE a user has to type a point. That text probably does not parse as a German-culture number, and the comma key is simply swallowed. The fix is to read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and use it both for the one-separator check and for the key comparison. I compare the key's string form to the separator rather than take its first char, so the check does not assume the separator is one character. A longer separator can never match one key press, so keeping it strict seems fine. The search for an existing separator uses an ordinal IndexOf so the culture does not change how the match is made. The file probably needs a System.Globalization using.

The test should switch the current culture to de-DE and type "1.2,5,". The point and the second comma must be dropped, giving the text "12,5" and the value 12.5. The prior culture must be restored in a finally block so that later assertions and other tests are not affected.